In the catalog controller, the insert and delete actions copy the catalog name into a local called `redirectUrl` before building the view path. The name is misleading, since nothing redirects. I want the view path built directly from the catalog name so the code says what it does, with no change in behavior.

In the insert action, `name` is assigned to a string `redirectUrl` near the top. It is only used at the end to build "~/Views/Catalogos/Insertar/" + redirectUrl + ".cshtml" for `View`. The delete confirmation action does the same with `catalogo` and the "Eliminar" folder. The comment in that action already says no query runs there and it only renders a view. Both locals are pure aliases and the name suggests a `Redirect` call that never happens. I am removing them rather than renaming them to something like `viewName`, because the parameter already says everything needed.

Behavior should not change. The same string reaches `View`, the model and ViewBag values stay as they are, and the early `NotFound()` return in the insert action runs before the path is built, as it did before. A test should render both actions for a known catalog name and check that the resolved view path is identical to before.